Pressing Cancel on the task form does not reliably tell the caller it was cancelled. Its result is left at whatever it already was, so it can still read as OK from an earlier Save. Cancel should report as cancelled, and nothing should be saved.

Today cmdCancel_Click in frmTask only hides the form and calls DoEvents. The comment in cmdSave_Click even says Cancel never sets DialogResult. Because Hide keeps the form alive, an instance that was saved earlier probably still carries DialogResult.OK. The caller can then take a cancel as a save, or at least cannot tell the two apart. The fix is to set DialogResult to Cancel before hiding. This mirrors how Save sets OK, so the caller can keep checking the result the way it already does. I will correct the Save comment to match.

frmJob has the same Cancel handler and frmTime's also only hides the form, so they need the same change. A test should drive the dialog, press Cancel, and check two things. The main window must be usable again afterwards, and no record file may be written. The job test does this. It is worth a similar check for tasks, and worth confirming that a Save after a Cancel still saves.